Several button and combo-box handlers in the display test form build their command bytes from escape-sequence strings typed inline. These cover the period, comma and semicolon display commands, code-page selection and the LD9000 display initialise. The same sequences are probably defined in the device command classes as well, so the form and those definitions can drift apart, and a reader cannot tell at a glance which command a handler sends. The handlers should take these sequences from the shared per-device command definitions. The bytes sent must stay exactly as they are today.

Today the period, comma and semicolon handlers each build a three-character string: 0x1F, the punctuation character, and a "0" placeholder. They encode it with Big5, then overwrite byte 2 with the first character of the matching text box. The code-page handler builds ESC 't' followed by 0x00 and overwrites byte 2 with the parsed combo-box value. The LD9000 initialise handler sends a single 0x1F. The problem is that these bytes are literals inside the form rather than named command definitions. I want the form to read MivolixCom.DisplayPeriod, DisplayComma, DisplaySemicolon and SelectCodePage, plus Ld9000Com.sDeviceInitial, so the command tables are the single source.

The main risk is a silent change of behaviour. Each Mivolix handler indexes Command[2], so each Mivolix constant must be exactly three characters and must encode to three Big5 bytes. Otherwise the placeholder position shifts or the index goes out of range. I need to check that those members exist with exactly these values, and add or fix them in the command classes if they do not. The same goes for Ld9000Com.sDeviceInitial, which must be just 0x1F. The mixed naming, with an "s" prefix on the LD9000 member only, is unclear, but I keep whatever the class already uses. The comment in the code-page handler refers to the "\x00" literal, so I reword it to describe a trailing 0x00 byte. The existing quirks stay as they are: an empty text box still throws on cBuffer[0], and the char cast still keeps only the low 8 bits.

A test should assert that each constant encodes under Big5 to the exact byte sequence used before: 1F 2E 30, 1F 2C 30, 1F 3B 30, 1B 74 00 and 1F. It should also confirm that byte 2 is then replaced as before.